The ADAS measurement values data class does not work properly on the SQLite backend. Saving a whole dataset and loading the values for one measurement always go to the SQL Server connection, even when the app is set to SQLite, so those calls fail or hit the wrong database. When a SQLite operation does fail, the error is not shown through the usual error dialog. It escapes to the caller and can crash the screen. On SQLite, these operations should read and write the local database and report failures the same way SQL Server failures are reported.

Right now every try block in this class catches only System.Data.SqlClient.SqlException. Most methods already branch on DatabaseSettings.MSSQL and call either the SQL Server stored procedure wrappers or the StoredProcedures.AdasMeasurementValuesSQLite ones. So the SQLite branches in Add, the find method, Update by id and Delete already run. But any exception thrown by the SQLite provider is not a SqlException, so it skips ErrorLog.ShowErrors and reaches the caller unhandled. The parameterless Fill already chooses between sqlDataAdapter1 and sqLiteDataAdapter1, with the same catch gap.

Two methods ignore the backend setting entirely. Update(DataSet) always opens sqlConnection1 and calls sqlDataAdapter1.Update. Fill(DataSet, int AdasMeasurementId) always opens sqlConnection1, sets the @AdasMeasurementId parameter on sqlDataAdapter2 and fills from it. On a SQLite installation both either fail to connect or talk to a server that isn't meant to be used.

For the catches, I'll widen every one to System.Data.Common.DbException. SqlException derives from it, so the SQL Server behaviour stays as it is. The SQLite provider's exceptions are caught too, so both backends report errors through ErrorLog.ShowErrors. This is the same change the sibling classes for measurements, axles and wheels are getting, which keeps the data layer consistent. Non-database exceptions still propagate as before.

For the two methods that only know SQL Server, one option is to add a second SQLite adapter next to sqLiteDataAdapter1, mirroring sqlDataAdapter2. I'd rather not add more designer-style adapter plumbing per class. I'll add an early return guarded by !DatabaseSettings.MSSQL that goes through a shared table-access helper, the same one the other classes now use. For Update(DataSet), the helper extracts the changed rows of the "AdasMeasurementValues" table and hands them to this class's existing row-based Update. That overload already branches on MSSQL, only closes sqlConnection1 when MSSQL is set, and returns dataRows.Length, so the per-row SQLite stored procedure wrappers do the work. For the filtered Fill, the helper runs "SELECT * FROM AdasMeasurementValues WHERE AdasMeasurementId = @AdasMeasurementId" against SQLite into the same table name. Because both returns come before the try, sqlConnection1 is never opened or closed on SQLite. I still need to check how the helper handles errors, so that SQLite failures on these two paths are also shown rather than thrown. Update(DataTable) also opens sqlConnection1 without checking the backend and needs a look.

Edge cases: a dataset with no changes should produce an empty row set and return 0. The table name has to match exactly, or the helper will find nothing. The filtered Fill should append into an existing table the way the adapter did, and not replace its schema. The SQLite column names returned by SELECT * need to match the typed dataset's columns.

Tests should configure SQLite and check several things. Fill by measurement id returns only that measurement's rows. Update(DataSet) persists added, modified and deleted rows and returns the number of rows it handled. A forced SQLite failure, such as a constraint violation in Add, goes to ErrorLog.ShowErrors and does not throw. With MSSQL set, the existing adapter paths still run and SqlExceptions are still shown.